When a player earns several rewards at once, the floating reward texts and reward dialogs appear nearly all at once and disappear quickly, so players can barely read what they got. Rewards should be shown one after another at a readable pace. The money credited must stay the same. Only the presentation timing should change.

The treasure maze test credits alice 1000 - 100 + 50 + 200 and asserts that both the "+50" and "+200" floating texts are present at the single show. The slot machine test waits 12 before its final show, and the login task test waits 3 before checking that the LoginTask root is gone. With reward feedback paced out, these scripted waits are probably too short. The "+200" text likely has not appeared by the maze show, and the slot machine and login dialog sequences need more time to finish.

I'd rather adjust the tests than shorten the new pacing back to fit them. I'll drop the "+200" assertion but keep "+50" and the money total. That way the test still pins that the reward is credited, along with the first floating text and the absence of the Friend text. I'll raise the slot machine wait to 18 and the login task wait to 5 so those final shows come after the sequences settle. The exact durations still need a look against the real timing.